ScanSongLocationsAsync takes parameters named includeAllFiles and additionalRoots. It then copies them at once into locals called fullSync and cloudFolders, with a comment explaining what each means. Callers have to read that comment to learn what the flags do. The parameter names should say what they mean directly, and call sites should read the same way.

Today ScanSongLocationsAsync accepts includeAllFiles and additionalRoots. The first thing it does is alias them as fullSync and cloudFolders, under a comment saying that including every file is the full sync and the extra roots are the custom cloud folders. The method body then works with the alias names. The generic parameter names hide the intent. Anyone calling the method, such as the drive-root scan in MainWindow, has to pass includeAllFiles: true and additionalRoots: customCloudRoots without seeing that this means a full sync over cloud folders.

I'll rename the parameters to fullSync and cloudFolders and drop the aliases and their comment. The body already uses those names, so nothing else inside it changes. Defaults and types stay the same: false and a nullable string list.

The callers need updating. The MainWindow call that uses named arguments has to switch to fullSync: and cloudFolders:, or it won't compile. Any other named-argument callers need a search. Positional callers are unaffected.

Behaviour doesn't change, so a build plus the existing scan tests should cover it.